The course admin area lets several data-changing actions through too easily. Deleting roles, users and promo codes, and changing order, pickup, delivery, promo code and food item status, or sending email, can be reached with a plain GET request. A logged-in user whose role lacks the right can still delete or change status. The profile image upload in the user add/edit form saves whatever file is posted, even one named a.aspx. These actions should need a login, a POST and the matching right. Uploads should accept only images. This keeps admin data and the site's files under control.

My plan is to pin the wanted behaviour down in tests for the course admin controller before tightening it. As I read the controller, the status and delete actions are probably ordinary action methods with no verb restriction. Some may also lack the session filter. The rights check seems to be done by some actions and not by others. I still need to check each one in CourseAdminController to see which guards each has today.

For the verb rule I don't want to call the methods directly, because a direct call skips action selection. Instead I build a ReflectedControllerDescriptor for CourseAdminController and ask FindAction for each name, using the controller context that the test app gives me. That context is a GET request. If the action is marked as POST-only, FindAction returns null. The names I check are AcceptRejectOrders, OrdersPickupStatus, DeliveryOrdersStatus, UpdatePromoCodeStatus, DeletePromoCode, UpdateFoodItemStatus and SendEmail. For login I check that DeleteRoles, DeleteUsers and DeletePromoCode carry SessionExpireFilterAttribute. A reflection check is the simplest way to keep the filter from being dropped later.

For rights I insert a kitchen user (ID 5, type 'K') tied to a role 'Cook' that has no module rights, and log in as that user. Then I call DeleteRoles, DeleteUsers, DeletePromoCode, OrderStatus, AcceptRejectOrders, OrdersPickupStatus and DeliveryOrdersStatus. Each JsonResult must contain "You have no right to do this." A matching message alone is not enough. The role and the user must still have status 'A' afterwards, so the test also proves nothing was deleted or flagged. Wherever the rights check is missing, the controller must check it before it touches the database and return that message. I expect to reuse whatever helper the existing actions already call, not write a new check for each action.

The upload is harder, because UserAddEdit reads Request.Files and Server.MapPath from the controller context. I give the controller a small HttpContextWrapper. Its request posts a single file named a.aspx with one byte of content. Its Server.MapPath resolves under the test app's path. The fake SaveAs really writes to disk, so if the controller accepts the file, an Uploads folder will appear under app.Folder. The assertion is that the folder does not exist. So the extension check has to run before any directory is created, not only before the save. The controller should check the file against a short list of image extensions and reject anything else. A check on content type is weaker, because the client sets it.

Edge cases to keep in mind: the file name's case (".ASPX"), and a name with a path in it, which should be cut to its bare name before checking. A request with no file must still work as it does today. The upload test sits in the existing user test, after the status and delete assertions, and uses the same admin login, so a rejection there can only come from the file type.

Other places probably need a look too. Views or scripts that call these actions with GET, such as links or $.get calls, will break once the actions are POST-only. Any anti-forgery handling used on existing POSTs should probably apply here too. Delete and status calls that send ids in the query string also need to move them into the form body.